The support-detection code that decides whether a hole or insert can be placed on a host beam ending on a stud is hard to follow. Its flags are named s1, s2, s3, res and res1, and they hide what is being checked. Rename them so each condition says what it means: the host start lies on the support, the host end lies on the support, or either does. Drop the single-use temporaries. Behaviour must stay exactly the same. Only readability and future maintenance are at stake.

Right now the method tests whether the host beam's start point and end point lie on the support beam's location curve. It stores the results as s1 and s2, and their OR as s3. If s3 holds, it builds a direction vector pointing from whichever end is on the support toward the other end. It then probes a line near the insert point. If the insert direction does not match, it asks BeamCreator.IsBeamEndLengthenedToExtend for end index 0 when s1 is true and 1 otherwise, and marks the position invalid if the answer is false. Later, s3 combined with isPointOnCurve goes into res1, which decides whether useOnlyThenSupportIsCrossedTotalyByHost takes VertHoleSettings.UseOnlyThenLConnection. The comment already says "the host ends on the stud's axis", but the code doesn't read that way.

I'll rename s1, s2 and s3 to startOnSupport, endOnSupport and hostEndOnSupport. I'll inline res and res1 straight into their if conditions, since each is used exactly once. I considered an enum for which end touches the support, but the index 0/1 argument and the if/else-if branching work fine as booleans. Keeping the change to names keeps the risk near zero. The else-if order stays the same, so when both ends lie on the support the start still wins. The end index passed to IsBeamEndLengthenedToExtend stays the same too.

Everything here is local variables, so nothing outside this method needs updating. I should still search for any other s1 or s3 in the same method that could clash or that I might miss. A regression test should cover a host whose start, end, or neither end lies on the support. It should confirm that isValid and useOnlyThenSupportIsCrossedTotalyByHost come out the same as before, including the lengthened-end check for end 0 versus end 1.